The settings form with the four group columns (Table, Delivery, Outsider, Takeaway) comes up wrong. Each counter shows 2, but its column has no text boxes until the user changes the count. The columns also sit wrongly in the grid, because the panel placed there is not the bordered outer panel. The form should open with as many text boxes as each counter shows, and with the full bordered group panels in the grid. Rebuilding the boxes when a count changes should also not keep piling up fonts and controls that are never freed.

At present CreateGroupPanel builds each group and sets its counter to 2. The ValueChanged handler is attached only after that value is set, so AddTextBoxes never runs at startup and every flow panel starts empty while its counter says 2. The doc comment even calls this intended, but it is the bug. The layout code then adds flowX.Parent to the grid. The flow panel lives inside innerLayout, which lives inside the bordered panel, so Parent is only innerLayout. Calling Controls.Add with it moves that inner table out of its bordered container and leaves the border and title panel off the grid. The correct control is flowX.Parent.Parent.

My plan is to call AddTextBoxes(flow, counter, title) at the end of CreateGroupPanel, after the tree is built, so the first set of boxes matches the counter. This is simpler than raising the ValueChanged event by hand or attaching the handler before the value is set. The second choice would fire the handler while the panel is only half built, and the handler is probably tied to member fields that are not assigned yet, since the flow is only returned at the end. I also update the doc comment to describe the new behaviour and change the four layout.Controls.Add calls to use Parent.Parent.

AddTextBoxes calls Controls.Clear, and that does not dispose the removed controls. Each box also gets its own new Font, so repeated rebuilds leak handles. Before clearing, I save the children into a list (this needs System.Linq for Cast and ToList), and after clearing I dispose each box and then its Font. This relies on every child having its own Font and not an inherited one, which holds for the boxes made here. Tests should check that each flow has 2 boxes at startup, that changing a count leaves exactly that many boxes, and that the grid cells hold the bordered panels.